In the privacy policy popup, the private helper that enables or disables the OK button is named like a yes/no query. Yet it returns nothing and changes button state. Give it a name that says what it does, so readers of the popup's code aren't misled.

Right now `IsAllCheck` sets `BtnOK.interactable` to whether both `_IsPrivacyAgree` and `_IsTermsAgree` are true. It is called from `Start` and from the two toggle handlers, `OnBtnPrivacyAgree` and `OnBtnTermsAgree`. The "Is" prefix suggests a bool-returning predicate. Someone could reasonably call it expecting a result, or skip it assuming it has no side effects. The name should describe the side effect instead. `UpdateBtnOK` says the method refreshes the OK button's interactable state, and it follows the `BtnOK` field name.

I could instead split it into a pure predicate plus an update method, but for a one-line body that adds indirection without any caller needing the bool. A pure rename keeps behaviour identical. The three call sites in this class need updating. The method is private, so no outside callers should exist, though I will search the project for any string-based references to be sure. There is no logic change, so the tests should still show the button disabled until both toggles are on.